The shot-spawning code in the minigame player casts the facing direction to float before computing where a shot appears, even though the expression already works in floats. That cast is clutter. It should go, and shots should still spawn exactly where they do today.

Both fire paths compute the spawn x as `(float)key * 1f + transform.position.x`: the left-click path that instantiates `TamaPrefab` and the right-click path gated on `TamaUti` that instantiates `Tama2Prefab`. Multiplying by the float literal `1f` already promotes `key` to float, so the explicit cast adds nothing. I'll drop it in both places and leave `* 1f` in. Removing that too would be shorter, but the literal reads as the one-unit offset the comment describes.

The cast only matters if `key` is a type with no implicit float conversion, such as an enum. I still need to check its declared type before relying on this. A test should pin the spawn point from the comment: a player at x=3 facing left gets a shot at x=2, at the player's y and z=0, for both shot types.